Dragging the section top resizer on the vertical ruler moves the top margin the wrong way. Dragging down shrinks the value and dragging up grows it. The new top value should follow the mouse, so that dragging below the active area's top makes the margin larger.

CalculateNewValue in SectionTopResizerHotZone subtracts the mouse Y from the top of the first entry in RulerViewInfo.ActiveAreaCollection. It divides that by ZoomFactor and converts the result to model units with ToDocumentLayoutUnitConverter. With that order, the value goes up as the mouse moves up above the active area's top. Screen Y grows downward, so the margin goes in the opposite direction to the drag. The fix is to reverse the operands: mouse Y minus the area top. Then a top of 100, a mouse at 140 and a zoom of 2 give 20 layout units. The comment has to be rewritten to say the value is positive below the top and to use that example.

Negating the converted result would give the same sign, but it would hide the meaning. Measuring straight from the top reads more clearly. When the mouse is above the top, the result is now negative. I still need to check whether callers clamp this value. A test should pin down the sign and the zoom scaling. One case is top 100, mouse 140, zoom 2, which should give the model-unit equivalent of 20. Another is a mouse above the top, which should give a negative value.